The service code that inserts concepts, deletes concepts and looks up value sets is cluttered. Most foreach loops over relationships, qualifiers, concept ids and value-set rows first copy the loop variable into a throwaway local such as temp, tempQualifier or a cast row, and then use only that copy. Loop names like r and q say little, and elsewhere catch blocks declare an exception variable they never use, which produces build warnings. I want these loops and handlers easier to read and free of warnings, with no change at all in what the service writes, throws or returns.

Right now every loop over concept[i].SourceFor and concept[i].TargetOf, in both insert paths, copies the iteration variable into a local named temp and then reads everything through temp. That covers the identity check with IdenticalConcept, the relation row fields and the qualifier rows. The qualifier loops copy each string q into tempQualifier before assigning it to ATTRIBUTE_VALUE. The two delete loops copy currentConceptId into conceptId. The value-set lookups iterate dsValueSets.ValueSet.Rows as object and cast each one to ValueSets.ValueSetRow inside the body. None of these copies is ever reassigned. ConceptRelationship and ConceptId are used as references and strings are immutable, so each copy is just a second name for the same value.

I plan to drop the copies and use the iteration variable directly. I'm also giving the loops clearer names: relationship for the relationship loops, which already use that name in the relation-row sections, qualifier for the qualifier strings, and conceptId for the delete loops. For the DataRowCollection loops I'll declare the iteration variable as ValueSets.ValueSetRow. C# inserts the same explicit cast a foreach over a non-generic collection would, so a row of the wrong type still throws InvalidCastException, just as the manual cast does now. I'm leaving the nested loop structure, the FaultException throws and the row field assignments as they are. This is purely a readability pass.

The main risk is name collision. C# does not allow a loop variable to reuse a name already declared in an enclosing scope. I need to confirm that relationship, qualifier and conceptId are not already declared further up in those methods. In the delete method the parameter is concept_id, which is a different name, but I still need to check for any other conceptId. I also need to look for lambdas or delegates that might capture temp, because the capture semantics would need thought. I don't see any in these bodies. Nothing assigns to temp either, and that would not compile against an iteration variable.

In the other service file, several catch blocks declare Exception ex but only throw a new FaultException wrapping UnexpectedError. I'm removing the variable name there so the unused-variable warnings go away. The preceding catch that rethrows with a bare throw stays as it is, and so does the wrapped fault, so callers get exactly the same faults as before.

I am deliberately not changing any validation or data mapping in this pass. Those lines include the source-versus-target identity checks, the zero FIRST_VERSION and LAST_VERSION values, and how MULTI_ATTRIBUTES_KEY is read from the relation rows. Mixing behavior changes into a rename would make the change harder to review. Anything there that looks questionable deserves its own change.

Tests should confirm that nothing observable moves. When an insert has a SourceFor entry whose source names a different concept, it should still fault with UnexpectedCorrespondenceBetweenValue before any write, and the TargetOf mirror case should behave the same way. A valid insert should produce relation rows whose source and target codes and coding system ids match the concept and the relationship. Each qualifier string should become one qualifier row with ATTRIBUTE_NAME "qualifiers", DATA_TYPE "text_plain" and the same value. Deleting concepts should still target the same CONCEPT and VOC_NESTED_VALUE_SET rows. The value-set lookup should return the same ValueSetId list as before. A clean build with fewer warnings is the other check.